The generated combo lists for MFC400S ER2_0_2 (CurrentOutBSimReadOnly, FreqOutBSimfmtInfValid, FreqOutBSimfmtInfEnabled, FmtInfgdc_42490_32 and the others) still declare their items and typed arguments against the IStandardComboMember<T> contract from Components.Contract. The HMI side now works with the IStandardComboMember<T> in HMI.Core.ContractGeneration, so these lists do not line up with what the UI expects. They need to present the same items, values, names, help texts and extra information through that interface. The unused HMI.Core.TextId import should also go.

Each of these files has two generated classes. One is an item class, such as CurrentOutBSimReadOnly_Item<T>, which reads its fields lazily through an EnumFieldConverter.ValuesGetter and caches them. The other is a typed argument that derives from ComboTypedArgument<T, Item<T>> and also implements IComboTypedArgument<T, IStandardComboMember<T>>, so callers can handle it through the general combo interface. Today every one of those general-interface references, from the base list to the explicit Value, Name, Help and ExtraInformation members to ValueAsCombo and AllValues, names Components.Contract.IStandardComboMember<T>.

The combo interface the HMI layer now uses lives in HMI.Core.ContractGeneration. A component that asks a typed argument for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> will probably get nothing back from these classes, because they only implement the Components.Contract variant. So the fix is to move the item's interface and the typed argument's second interface over to the ContractGeneration type, and to keep all the member bodies exactly as they are.

Both namespaces are imported at the top of each file, so a bare IStandardComboMember<T> would be ambiguous if both still define it. I could drop the using for Components.Contract, but other things in these files or in the same namespace may still need it, so I'd rather not depend on that. Writing HMI.Core.ContractGeneration.IStandardComboMember<T> in full matches how the generated code already qualifies everything and removes any doubt about which type is meant. Explicit interface implementations must name the same interface the class declares. So the base list, every explicit member and the IEnumerable element types in AllValues all have to change together, or the class stops compiling. The HMI.Core.TextId using looks unused, and I'll remove it. If it isn't, the build will show that at once.

The hand-written FmtInfgdc_42490_32 list follows the same pattern with shorter names. It needs the same retargeting, including the comment above ValueAsCombo. Its setter casts the incoming member to its own item type. That keeps the existing behaviour: a member from another list throws InvalidCastException, and null passes through. That file may also need the TextResources using if it names ITextResource without qualification. There are more generated lists in this folder beyond the ones I have open. All of them need the same edit, and I still need to look at the generator template so that regenerating doesn't bring back the Components.Contract reference.

One edge case is ExtraInformation. The items implement it explicitly, so the ContractGeneration interface has to declare a string ExtraInformation member. Otherwise the explicit implementation fails to compile. The same goes for Value, Name and Help, with Name and Help typed as TextResources.ITextResource. I'll check the interface definition before regenerating. Any consumer that still casts to the Components.Contract interface will break once these classes stop implementing it, and I need to search for those casts.

For tests, I want to pin down that each item type can be assigned to HMI.Core.ContractGeneration.IStandardComboMember<T>. Each typed argument should be castable to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>, and through that interface AllValues should list the same items as the concrete property. Setting ValueAsCombo with one of those items and reading it back should return the same item. For the hand-written list, a test should confirm that assigning a member from a different list still throws InvalidCastException and that assigning null is accepted.